The battle code still tracks revives. It keeps a per-run reborn counter and a MaxReborn setting, and CanReborn reports that a knocked-out player can be brought back. The game offers no revive, so this state misleads callers and tests. CanReborn should always say no, and the unused revive bookkeeping should go.

Right now BattleManager has a public MaxReborn field, default 1, and a private mRebornCount that StartBattle resets to zero. CanReborn returns mRebornCount < MaxReborn. With the defaults that is true at the start of every run, even though nothing in the game actually revives the player. The only way to make it false is to tweak MaxReborn, which is exactly what the survival mode test does. I could keep the field and set its default to 0, but that leaves an inspector knob for a feature that doesn't exist. Instead I'll drop both the field and the counter and make CanReborn return false, with a doc comment saying why. I'm keeping the method itself because callers probably still ask it, though that needs a look.

Removing MaxReborn breaks the test that assigns it, so the survival test has to change. After a knockout with no opponent beaten, it should assert that the lose popup is open and the win popup is not, instead of asserting that CanReborn is true. The second half of the test just sets Npc.HP to 0 and checks the win path, without touching MaxReborn.